When a tap hits an enemy, its damage label should float upward and show the damage done. Once it has faded, it should go back to its pool, sitting inactive under the pool manager, so that the next hit reuses the same label instead of making or leaking a new one. A test should cover this.

The services tests already check that a pooled effect such as FX_Dancer_Music is found again by name. Nothing yet pins down the damage label a hit spawns. I want one test that follows a single label through its whole life. After "wait 0.5" and "tap 300 500", I find DamageLabel and record its y position. After 0.25 seconds, the show output should contain damage "1" and the label should sit higher than before. After another half second it should be inactive, with PoolManager.Instance's transform as its parent. A second tap should then hand back the very same object.

Checking identity with Assert.Same is stronger than checking that some label with that name exists. A fresh instance on every hit would also pass a name check, so only identity proves the pool is reused. The play tests now read bar fills as percentages in show output. The label's damage text probably needs to show up in that output the same way, which I still need to confirm. I also finish with the usual check that EngineLoop.Exceptions is empty.